The business logic behind the full client price review list no longer resolves two kinds of reference. Every Finally block reaches the main form through `Main.MainForm` to report a critical screen error, and the grid button handler compares the clicked button's name against values taken from the `Fields.Grid_Buttons` enumeration. The screen should build again and behave exactly as before. Each of the three grid buttons must still open its target screen for the row's client. Any abort on any exit path must still end in `ScreenCriticalError` on the running main form.

Each public handler in this class follows one pattern. Its Catch blocks only call `_cfg.SetAbortAndClose`. Its Finally block then checks `_cfg.IsAbortAndClose` and, if set, calls `ScreenCriticalError` on the main form. The comment in the first handler says this runs on every exit path, including `Exit Sub`. The grid button handler switches on `buttonName`, a string. It compares it against `Fields.Grid_Buttons.GRID_ADDCLIENTPRICEREVIEWBUTTON.ToString` and the two view buttons in the same way. Each case exits early when the row has no `ClientID`.

Both kinds of reference probably fail to resolve here. The code sits inside `Namespace ClientPriceReview_FullList.List`, and the project itself lives under a `GALROREN.Main` root. A leading `Main.` therefore probably binds to that namespace rather than to anything that exposes the form, so `Main.MainForm` no longer names the form. For the buttons, I need to check whether `Fields` still has a `Grid_Buttons` enum at all. The case labels look like they need the button-name string from a shared constants holder.

For the main form I am going to write `My.Forms.MainForm` in all seven Finally blocks. That form cannot be confused with a namespace segment, and it still reaches `ScreenCriticalError(_cfg)` with the same argument. The code also suggests two alternatives. A neighbouring list screen reaches `RalnoRo.WinForms.Base.App.MainForm` for `ScreenDock`. Another screen calls a bare `MainForm`. I'm not sure the framework's `App.MainForm` is typed as the concrete form that has `ScreenCriticalError`. The bare name depends on whatever imports and namespaces are in effect in this file. I'd rather be explicit. One caveat still needs a look. `My.Forms.MainForm` is the default instance, and it only matches the running window if the application started from that default instance. I should confirm that before relying on it.

For the buttons, each `Case` should compare against `Constants.GRID_ADDCLIENTPRICEREVIEWBUTTON`, `Constants.GRID_VIEWCLIENTPRICEREVIEWBUTTON` and `Constants.GRID_VIEWCLIENTPRICEBUTTON`. The edge case is the value. `Enum.ToString` produced the bare member name. If a constant holds anything else, such as a differently cased string or a prefixed name, `Select Case` silently matches nothing, and the button stops doing anything without an error. I need to check that each constant's value equals the name the grid actually reports for that button. I also need to check that `Constants` resolves to the intended holder from inside this namespace.

Nothing else in the handlers should move. The per-button `ClientID` guard stays. So do the `_cfg.Refresh()` after the add dialog, the spawn parameters for the view screens, and the `SetAbortAndClose` calls with their file path and method name. Other screens are being touched for similar resolution problems. I'll scan the rest of this file for any other `Main.` or `Grid_Buttons` usages the build reports, and leave unrelated logic alone.

A test should click each of the three buttons on a row that has a `ClientID` and confirm the right screen opens. The add button should also trigger a refresh of the list. Clicking on a row without a `ClientID` should do nothing and raise no error. Finally, forcing an exception inside one of the handlers should show that `ScreenCriticalError` is called exactly once on the running main form, which pins down that the new form reference is the live window.